The Archipelago integration needs to support more endgame-style content. Seeds can now grant items that unlock game modes, raise curse levels, or lift weapon caps. Today the item mapping read from slot data only knows about traps, souls and resources, so these item kinds are silently dropped. They should map to commands like the existing kinds do. The periodic save must also build against the game's current save API. Other UI components, such as a journey feed, need to reuse the client's category colours.

The slot-data loop that fills _itemCommands switches on a kind string. It turns "trap", "souls" and "resource" into prefixed command strings such as "Trap:" plus the value. Every other kind falls through to the default branch and is ignored. So a seed that sends mode, curse or weapon-cap items would have them received but never acted on. The simplest fix matches the existing pattern: add the cases "mode", "curse" and "weaponcap", producing "Mode:", "Curse:" and "WeaponCap:" commands. Whatever consumes _itemCommands still needs to handle those prefixes. That handler lives elsewhere and needs a look, because an unhandled prefix would just be a quieter failure. The kind strings are probably lowercase in slot data, so the cases should stay lowercase.

The pending-save tick calls GameState.Save with an array of SaveFileKind values. That enum is now nested in PlayerDataUtil under MilkshakeDev.UnityUtilities.Util. So I import that namespace and qualify the enum as PlayerDataUtil.SaveFileKind. The kinds passed stay the same: PROFILE, STATISTICS, ACHIEVEMENTS and CURRENCY. The result handling stays as it is too: OK clears the save, BUSY retries, anything else backs off.

ColorOf maps AP-client categories to RGB hex. The new top-left feed draws entries in their class colour, so I make ColorOf internal rather than duplicating the table. A test should check that each new kind produces the right command prefix, and that unknown kinds still produce no entry.